On the third daily task (the share task), the button does nothing once the pending bonus has already been claimed. While that day's share is not yet done, it should open the share popup so the player can share and earn the reward. When the popup opens, it should also run its own share-complete behaviour, which closes it after a share.

In the case 3 branch of the click handler, the code checks the day's PlayerPrefs key ("DoneTaskForDailyTask" plus today's date). While the key is 0, it calls ClaimTjAward only when tjAwardCalimed is false. When the bonus is already claimed, nothing happens, so the "Go" state is a dead button. I want an else on that inner check that calls ShowSharePopup. That keeps the outer key check, so once a share sets the key to 1, neither Claim nor Go fires for the rest of the day. A test should cover three states: key unset and unclaimed pays the bonus, key unset and claimed opens the popup, and key set does nothing.

ShowSharePopup currently activates sharePopupMenu before assigning SharePopup.OnShareComplete. The popup installs its own handler each time it opens, and that handler also closes it, so our assignment overwrites it. I'll set our handler first and activate the popup last, so the popup's own handler stands. I still need to confirm that the popup's handler carries through the 5000 NormalCoins credit and the day key, so the share still pays exactly once. The Global.BackAction binding stays as it is.